Building the activity mission list crashes or comes out wrong. For each stage, the first mission is keyed by the stage's original key. Each later mission is keyed by the wrong stage config's follow key, so the first config's key is never used and the last step reads past the end of the list. Both places that build this list need to key every step correctly and stop failing.

For a matching stage, the loop runs from 0 up to StageConfigs.Count inclusive, so it makes Count + 1 ActivityInfo entries. Step 0 is keyed by keyIDOrig. Every other step uses StageConfigs[i].keyIDFollow. That means StageConfigs[0] is never read, and on the final pass i equals Count, which indexes one past the end and throws. The keys also sit one step out of line with the missions they label. The fix is to read StageConfigs[i - 1] in the else branch. Step 1 then takes config 0 and the final step takes config Count − 1, with the loop bounds unchanged. I'd rather not shorten the loop, because that would drop the last mission instead of keying it properly. The same mistake appears a second time, where the list is filled through GameDataMng.UserInfo, so both places need the same fix, and I'll update the comment to match.

The using StageData line goes too. I expect the types it provided to now be reachable without it, but that needs a look once everything compiles. Duplicate keys still throw on Add. A test should take a stage with N configs and check that N + 1 entries are made, keyed by keyIDOrig followed by each keyIDFollow in order, with no exception.